The test that checks the CPU behaviour-tree search only looks at the kick-off. It confirms that at every step the search takes the child with the highest weight, but only while the kicker holds the ball before the kick. Open play is never checked, so for the ball carrier, his supporters and the defenders we have no assurance that the search picks the heaviest branch. I want the same check to also cover open play after the kick-off has been kicked and gathered. That way a regression in the open-play trees gets caught too.

Right now the test runs the world until the referee is in Kickoff and someone holds the ball. Then, for every player on both teams, it ends the current behaviour, calls FindBehaviour, and walks root.Chosen from root.Tree. At each step where the parent has Children, it asserts that the chosen node's weight equals the maximum weight among the non-null children that have a Weight, to three decimal places. After that it confirms that the kicker's chosen path contains "KickoffTree" and waits for his KickLogic to reach StartingKick. That wait is the last thing the test checks, so nothing after the kick-off is exercised.

To cover open play I want to run the identical check a second time in a different game state. Copying the loop would duplicate it, so I'll move it into a static helper that takes the Referee and call it at both points. It's a plain function rather than some parameterised test, because the two states come one after the other in a single simulated match. Building open play separately would mean reproducing the game state by hand.

For the second point, I drive the game forward with the world's helpers. First I kick for the kicker, which replaces waiting for StartingKick. Then I run until the referee reaches OpenPlay, with a limit of 60, so a broken kick can't hang the test. Then I have the ball gathered by the team that did not kick, which is referee.PossessionTeam.OtherTeam. I'm relying on PossessionTeam still being the kicking side at that moment; that's probably the case, but it's worth a look. After the gather, the carrier, his support and the defence all have meaningful trees to search, and the helper checks each of them.

There are some edge cases. The helper ends and re-finds each player's behaviour, which disturbs the ongoing play, so I call it only at points where the test doesn't depend on the state continuing unchanged. The null filters on children and Weight stay as they are. I'll also update the comments so they describe both situations the test now covers.